In FlightSpawnValidator, the runway check stores the result of AllFutureCollisions in a variable called `siren`. The name says nothing about what the variable holds, which makes the spawn-validation logic harder to read and maintain. Give it a descriptive name and keep the behaviour exactly as it is.

For each node from selectedRunway.AdjacentNodes3D(), the loop asks CooperativeAstar.ReservationTable.instance.AllFutureCollisions for collisions from GameTimer.CurrentTimeStep across the next 1000 steps. It returns true as soon as that result's Count is zero or the node is locked at the current step. The result is held in a local named `siren`. The comment right above talks about collisions, so the name is unclear and doesn't match. Renaming it `collisions` makes the condition read as what it checks.

This is a rename only. The calls, the 1000-step window, the Count == 0 check, the IsNodeLocked call with null, and the early return all stay the same. The variable is local to the loop body, so nothing outside this method needs to change. Because behaviour doesn't change, no new test is needed. Any existing spawn-validation tests should still pass unchanged.